The second car's lane-change section of the runner test is a long copy-pasted run of press, advance two frames, assert position. It is hard to scan, and adding or checking a step means editing several near-identical lines. The same four presses and expected x positions should read as one compact, data-driven sequence, with unchanged behaviour.

Right now the test defines a local Car2() helper that returns r.car2.transform.position.x. It then repeats the same three steps four times: call an input method (Car1_MoveCounter2, lane_6, lane_5, lane_4), Run(2), and assert the expected x (1.63, 2.78, 1.63, 0.58). The car1 section already walks a lanes array in a foreach, so a table of steps fits the file. I plan to pair each input method as a System.Action with its expected float in a tuple array and loop over it, keeping the press, Run(2) and assert in that order.

Since the loop can read r.car2.transform.position.x directly, Car2() is no longer used, and I'll drop it to avoid an unused local function. Car1() stays because the first section still calls it. The method group to Action conversion needs these methods to take no parameters and return void. I believe they do, but I still need to check. The floats and step order must stay exactly as they are so the test still checks the same positions. No production code changes.